Cloning a CoOpenTreeNode with CloneTreeNode gives a copy that keeps only the id, the hierarchical flag, children and values. The uuid, info object, shortcut flag, doc version, icon, loaded and expanded state and sort preference are lost, and cloned children do not point back to their cloned parent. Clones should match the original node fully.

Today CloneTreeNode builds the new node from only _id and _isHierarchical, then recursively clones each child into newNode.Children, then goes on to handle _values. Everything else on the node stays at its default in the copy: _uuid, _infoObject, _isShortcut, _docVersion, _icon, _childrenLoaded, IsExpanded and PlaceHierarchicalNodeAtTopWhenSorted. Each cloned child's Parent is also left unset, so walking up from a cloned child does not reach the cloned tree. A clone that has lost its uuid, or that has lost _childrenLoaded and so probably triggers a reload, is not a faithful copy.

I pass node._uuid through the constructor, which presumably takes it as an optional third argument; that is worth confirming. I copy the rest in an object initializer. _infoObject is copied by reference, and I think that is acceptable for a shared descriptor. For children, I clone each one, set its Parent to newNode and then add it. I set Parent explicitly because nothing shown makes Children.Add set it. A test should clone a multi-level tree and check that every copied field matches the original. It should also check that each cloned child's Parent is the cloned parent and not the original node.